The test suites have accumulated cases that repeat coverage already provided elsewhere. In the auth serializer tests, that includes a plain authorize-request round trip. I want such redundant cases pruned so the suites stay lean and each remaining test checks something distinct.

Today AuthSerializerTests opens with AuthorizeRequest_CarriesApplicationAndLoginInfo. It builds a request through GAuth01ServiceSerializer.SerializeAuthorizeRequest from a GApplicationInfo with Faze "GINIS" and a GLoginInfo with Profile "TEST". It reads the request back with DeserializeAuthorizeRequest and asserts both values survive. That is a bare happy-path round trip. It probably duplicates what the serializer's own exercise of the authorize flow already covers, but I still need to check that some other test reaches DeserializeAuthorizeRequest on a valid element, so the success path is not left untested. Rewriting the test is not worth it if that coverage exists. The same cleanup touches sibling suites: a reader-construction null check, a typed-row round trip, read/save conversions, and a repeated NeedMoreInfo assertion.

After removal, the class keeps AuthorizeRequest_WithoutTheRequestElement_IsAnAuthServiceError. That test still uses XmlElement and XmlDocument, so the using directives stay. The error path it pins down, a "Response" element rejected as an auth service error, is the part that must keep being tested. I will make sure the class still compiles and that the remaining [Fact] attribute sits on that method.